The sale form's finance tool items show raw internal identifiers, "MfkAccidentalFinCentralFile" and "MfkToolTabFinCentral", as their captions and command keys. All its other menu texts are empty. These two should be empty too, so the menu stops showing internal names to users.

In the sale form's text tables, MenuText holds empty strings for almost every entry, such as MmReportDeliveryChecklist and MmReportSaleCIN. The two finance tool entries are the exception. MfkAccidentalFinCentralFile and MfkToolTabFinCentral are set to their own names, and CommandKeys repeats the same two names. The class comment even records this split, saying the finance tool items carry "their own names". The resource file is not in the source, so these constants are probably all the form has. The finance items therefore show an identifier where every other item has nothing.

I'll make both entries empty in both MenuText and CommandKeys, and reword the comment so it no longer describes a special case. I'm not inventing readable captions, because no real text exists for the other items either, and a guess would be inconsistent. The edge case to check is any code that dispatches commands by comparing against CommandKeys. With empty keys, these two items could match each other or other empty keys, so those lookups still need a look. A test should pin that both captions and both command keys are the empty string.